The display profile on the window is reached through a member named `Wi`. That name is cryptic and doesn't say what it holds. Callers across the boards, menus and widgets should read it under a name that says it is the display profile, so the code is easier to follow.

In ControllerWindow both constructors end by copying the window's display profile into `UiManager`, reading `window.Wi`, and `BindContext` sets `UiManager` to `window.Wi` or null when there is no window. Nothing is wrong with that behaviour. The trouble is the name: `Wi` tells a reader nothing, while the fields it feeds are called `Profile`, `Display`, `ScreenInfo` or `Options`, and a comment elsewhere calls the thing "the display profile". I'm renaming the member to `Profile` rather than adding an alias beside `Wi`, because an alias would leave two names for one value.

Every reader has to move together, or the build breaks. That means CameraWindow, PauseMenu, NotificationPanel, PushButton, TournamentScreen, the trophy menu and the other boards and menus, plus the declaration itself, wherever that lives. The null guards and their order stay exactly as they are, so behaviour doesn't change. Compiling the whole project is the real check. A test that binds a window and checks that `UiManager` holds the same profile object, and is null without a window, should pass unchanged.